The slide view misbehaves in two ways. If it changes before it is attached to a window, it never animates again afterwards. Mouse-wheel scrolling still flips slides when the view is meant to be non-interactive, and a purely horizontal scroll moves back a slide. Both should be fixed.

Right now the redraw path checks `_frameRequested`, sets it to true, and then calls `RequestAnimationFrame` through a null-conditional on `TopLevel.GetTopLevel(this)`. If the control has no top level yet, no callback is scheduled, so nothing ever resets the flag. Every later Changed notification returns early and animation frames are never requested again. I want to resolve the top level first and bail out before setting the flag when it is missing. `InvalidateVisual` still runs before that check, so a detached view simply skips the frame loop until a later change finds a top level. I should check whether attaching to the visual tree triggers a redraw on its own.

`OnPointerWheelChanged` always calls Next or Previous and marks the event handled. It needs to return early when `Interactive` is false, which presumably is how the other input handlers already behave. That early return also leaves the event unhandled so it can bubble. A zero Y delta, as from a horizontal scroll, currently falls into the else branch and calls Previous. I'll make it call Previous only for positive Y, so zero does nothing. Tests should cover three things: a change while detached followed by attaching still animates; wheel input is ignored when not interactive; a zero-Y wheel event does not navigate.